There is currently no way to ask a custom framing join configuration how much room its members will occupy once placed on a frame at a given point. Callers that need to check whether a join fits, or whether it collides with nearby members or openings, have to lay the join out themselves, or else guess. We want the join model itself to report the footprint of its members at a point on a frame, both along the frame and across the current layer. It should report nothing when the join places no members. The layout must match what the join analysis actually produces.

The join configuration model offers little beyond checks such as HasDefinedBeams, which asks Definition for a total beam count. The real placement of members lives in CustomJoinAnalyzer. Its AnalyzeT takes a point, a direction and two normals, and returns CustomJoinItemAnalyzed items. Each item carries a translation along the X axis, a translation from the X axis into the Y axis, the join item and the resolved family symbol. Nothing turns that result into a region, so any caller wanting an extent has to repeat the analyzer setup and the geometry.

I'll add a method on the model that builds the analyzer the same way placement does. It gets the layer width from frame.GetCurrentLayerWidth and the symbol and dimension provider from the frame. It then calls AnalyzeT with the frame's FrameV.LeftToRight as the along-frame direction and FrameV.Normal for both normals. Reusing AnalyzeT, instead of rebuilding offsets from Definition, keeps the footprint in step with the real layout. The analyzer also has to be kept as a local, because GetDimensionInXAxis gives the item's width along the frame for its symbol.

For the cross-layer size I use the symbol's B when the item definition has Rotate90 set, and H otherwise. Each item's centre is its translation projected onto the normalized axes. I take the min and max over all items and return an OrientedXYZBox. It has four corners around the point, with Y as the layer normal and X along the frame. An empty item list returns null instead of an inverted box with MaxValue and MinValue extremes, so callers must treat null as "places nothing". Because translations are projected onto the normalized axes, this holds even if LeftToRight or Normal are not unit length. The file also needs using directives for System, the generic collections, the Revit DB types, the intersections namespace, the data classes and the custom joins namespace.

A test should place a join with one unrotated and one Rotate90 item. It should check that the box width along X covers both items' GetDimensionInXAxis extents. Along Y it should use H for the unrotated item and B for the rotated one. It should also check that the corners are offset from the given point, and that a definition yielding no analyzed items returns null.